The new-player tutorial through the first battle has no end-to-end coverage. One existing story test reaches the battle at checkpoint 10, but nothing checks what happens inside it. Nothing checks that each tip points at its target while the other buttons are blocked, that the skill step waits for the energy, or that winning saves the next checkpoint. Nothing checks that a player whose saved progress is past the battle comes back in the main city without replaying the story. A regression in any of these would strand new players, so both paths need to be pinned down.

The story tests today start a new account with NewPlayerGuide set to 10 in SceneBattle. They assert that the player is fighting "0_1_1" with guide "main" at 10, and stop there. Nothing covers the in-battle tutorial or what gets saved once the battle is won. I want two more facts in the same StoryTests class, built on its existing Play helper with the before, newAccount and scene arguments.

The first test starts the same way but skips the opening AVG panel by calling Skip on its skip button. It then walks the tip panel miniAVG_yindao. The first tip explains the skill button. While it is up, clicking another hero's button (Btn50602) must report "is disabled". Tapping the tip brings up the clock tip, and tapping again dismisses it. The energy-full tip only appears once energy has built up, so I poll for up to 30 one-second waits for the tip to exist rather than assume a fixed delay. At that point Btn50602 should still be disabled. Clicking the target Btn50102 should return an empty result and close the tip. After a long wait of 40 the battle should be over. Under the world lock I check three things together: guide "main" is 15, Stage.Fighting is null, and the record for "0_1_1" has stars. Dismissing the reward panel and waiting should land on the "Main" scene with PlayerPrefs "guide_key_step" at 15. That ties the client's saved checkpoint to the server's value.

The second test covers resuming. It creates a new account with NewPlayerGuide at 15 and no scene argument. It expects PlayerPrefs at 15, no PrefabAVG_jp panel, no fight in progress and guide 15. That guards against a saved checkpoint being ignored and the player being sent back into the story or the battle.

Texts are matched exactly against the labels, including the full-width punctuation. The exact-text matches and the "is disabled" checks are what prove that blocking works, not just that the tips exist. Each test uses its own fresh account name, newhero23 and newhero24, so they do not share state with earlier tests. Whether the game currently saves checkpoint 15 on victory and honours it on login still needs a look in the guide and login code. If it does not, these tests will show where it falls short.